In the event editor, a user who can view the meal, vehicle, flight, file upload, equipment and resource screens finds those six detail buttons enabled on a brand-new event. The event has no saved ID yet, so those screens have nothing to attach to. On a new event these buttons should stay off until the event exists, whatever the user's privileges.

SetGUI sets each detail button's Enabled from the user's privilege on the key in its Tag. Two buttons need Edit rights and the rest need View. After that, a finished event ("Hoàn thành") disables everything, including saving. The comment I am adding says SetEditState already turns the six detail buttons off for a new event. If that holds, the problem is ordering: the privilege checks in SetGUI then switch them back on for anyone with View rights, even though the event has no ID. SetEditState itself still needs a look to confirm this.

I would rather not thread a creating-new condition into each privilege expression. The clearer fix is to turn the six buttons (btnBuaAn, btnLichXe, btnLichMayBay, btnUploadFile, btnTrangThietBiSuDung, btnNguonLuc) back off right after the privilege block when _EditState is CreatingNew. The completed-status check then still runs afterward. Buttons outside these six keep their privilege-based state. I will also update the summary comment. A test should log in as a user whose role has only View rights on those functions, open the editor for a new event, and assert that each of the six buttons is disabled.